Commands in the simulation can only zone a diamond area. There is no plain rectangle zoning command that tests, scripted town setups and saved command streams can use directly. A rectangle zone order should exist alongside the diamond one, with the same options.

The zoning section of this file starts with the diamond command, and the file imports BrateTor.Dsl. With a rectangle command placed here, I expect that import is no longer needed, though I still need to check that nothing else in the file relies on it. The new tests build towns with calls like new ZoneCmd(new Rect(6, 20, 24, 4), Zone.Housing) using only BrateTor.Sim. So the command has to be a Command record in this namespace, taking a Rect and a Zone. Density and ZoneAim should be optional, defaulting to Density.None and ZoneAim.Best.

The two optional properties get JsonIgnore with WhenWritingDefault, so serialized commands stay short when those values are left at their defaults. Reading back must still restore the defaults. Other code probably needs a look too: command application, cost and capital budget lines (BudgetLines.CapitalOf), and any JSON polymorphic registration for Command. Tests should cover several cases. An accepted rectangle zoning charges its cost. A refused one changes nothing. Towns founded this way survive a save-and-load round trip with matching state hashes.